Our service helper in Garbenia.EAC.Utilities can only tell whether a Windows service is installed; it cannot start or stop one. Callers that must bring a service up, or shut it down before working on it, have nowhere to do that. We want the helper to start or stop a named service, do nothing if it is already in the wanted state, and return only once the service actually reaches that state, giving up after a sensible time limit rather than hanging forever.

Today our ServiceController wraps an IMachineInfo and a log4net logger, and its one job is to check whether a service is installed by comparing GetServiceStartMode with ServiceStartType.NotInstalled. To control a service I'll use the framework's System.ServiceProcess.ServiceController directly rather than grow IMachineInfo. Because our class has the same name, I'll fully qualify the framework type, and I'll dispose it with a using block. That means adding the System.ServiceProcess import and probably a project reference to the System.ServiceProcess assembly, which still needs a check.

For Start, I log the current Status at debug level, the same way IsInstalled logs. If the status is not Running, I call Start and then WaitForStatus Running. Stop is the mirror image with Stopped. A plain "not in the target state" check has a weakness, though. A service that is in StartPending or StopPending will still get a Start or Stop call, and that call may throw InvalidOperationException. I'll accept that for now. I'll use a single static timeout of one minute. When it runs out, WaitForStatus throws System.ServiceProcess.TimeoutException, which the caller sees instead of an endless wait. A service name that doesn't exist throws too, so callers will probably check IsInstalled first. Tests are awkward because the real framework controller is used, so they mostly need an integration setup. They should confirm that starting an already-running service is a no-op, that stopping works and waits until the service is Stopped, and that an unknown name raises an error.